Logbook snapshot notes come out duplicated. A snapshot's entries are grouped twice, once for the PDF and once for the stored record, and each time the same notes are appended again. Each activity should carry its notes exactly once, so the saved snapshot and its PDF are correct.

Inside the loop over entriesDictionary[timelineEntry.Key], logTemp is the same wrapper object as entry. Each entry's matching notes are found with localLogbookNotes.FindAll on LogId == entry.ID and then AddRange'd onto AssociatedNotes. That mutates the caller's entries. The snapshot's PDF and its record both group the same entries, so the second pass appends every note a second time, and anything persisted from AssociatedNotes ends up with duplicates.

I could copy the wrapper or dedupe before adding. The simpler fix is to assign the FindAll result to AssociatedNotes instead of appending. That makes the call idempotent: repeated grouping sets the same notes. The behaviour differs only if something else had already put notes on AssociatedNotes before this runs. Those notes would now be replaced, so that code path still needs a look. I'll also update the comment.

The job test should check that the StartWorkDay activity has exactly one snapshot note, via GetAllLogbookSnapshotNotesByActivityId.